Some local variable names in this script are misleading or misspelled, and that makes the word-tracing and screen-scaling code harder to read than it should be. The value parsed from the collider's parent name is called a "max index" but is really a 1-based word number. The per-step width increment and the reference aspect ratio both have typos. Please give these locals clear, correctly spelled names and keep the nearby comments in step with them. Nothing about gameplay, timing, animation or layout should change. This is a readability cleanup only.

The coroutine that traces a word parses a number from the collider's parent name, taking the part after the first underscore and before any second one. It stores that number in a local called maxIndex. The comment above it already says the number is 1-based, and the code subtracts 1 before passing it to ClearWordMase to pick the entry in m_WordMask. So the value is not a maximum of anything. It names which word is being cleared. PlayWordDecoHoverAnim parses the same value into a local with the same misleading name. I'll rename both to wordNumber and update the comment so it refers to "wordNumber - 1" and not the old name.

In ClearWordMase, the step is 0.8 divided by totalStep, and the mask width is increased by that step until it reaches 0.8. That step lives in a local spelled delata, which I'll correct to delta. In the screen-scaling block, the reference height-to-width ratio 1.4791666 is held in portarit. It is compared against Screen.height over Screen.width to decide whether to scale by width. I'll spell that one portrait. All three are method-local, so renaming them cannot affect any other script.

The method name ClearWordMase is also misspelled, and it is tempting to fix it at the same time. I'll leave it alone for now. It is public, so other scripts, or anything bound to it by name, probably call it. Renaming it would need a project-wide search first and belongs in a separate change. For the same reason I'm not touching m_WordMask or any serialized fields.

Behaviour must stay identical, so I'm careful to keep every expression intact. The parse still throws on a malformed parent name in both coroutines, including the hover one, where I keep the parse exactly as it is. The index passed to ClearWordMase is still the word number minus one. The step count still comes from target.childCount. The 0.8 limit, the 0.1 second waits and the strict "less than" ratio check are unchanged. There is nothing new for a test to pin down beyond the script compiling. If existing play-mode checks cover tracing or scaling, they should pass unchanged. A quick manual trace of one word and a run at both a tall and a 768x1024 resolution would confirm that nothing shifted.